The enemy AI scripts (runningEnemyAI and MarineTroopHitDownToRun), along with the Status and StatusMoving death handlers, have some leftover clutter. They declare local vectors that are never read. They also rebuild the rigidbody's position one component at a time before passing it to MovePosition. This clutter produces unused-variable warnings and makes the movement code harder to read. The cleanup should remove it without changing how enemies rotate, animate or move each frame. The comment that describes the first Update block should still match the code.

In runningEnemyAI.Update, the first branch runs when the distance to the player is at least attackDist. It plays the move animation, slerps the rotation toward the player and flattens the euler angles. It also computes a local Vector3 direct from TransformDirection, but never uses it; the existing comment even says so. The real movement happens further down and in the later block, where direct is computed again and passed to rigidbody.MovePosition. That later call builds a new Vector3 from rigidbody.position.x, .y and .z, which is just a copy of rigidbody.position. MarineTroopHitDownToRun follows the same pattern with a dead local named forward. Status and StatusMoving each declare a newVelocity that nothing reads.

I'll delete the dead locals and pass rigidbody.position + direct * Time.deltaTime directly. Vector3 is a value type, so the copy bought nothing. The sum and the per-frame step (localSpeed × deltaTime along the facing direction) stay identical. I'm not pulling the repeated rotate-and-move code into a shared helper. That would touch more behaviour than a warning cleanup should, and it is probably worth a separate pass. The comment on the first block currently mentions the unused direct, so I'll reword it to say only that the block handles animation and rotation and that movement happens below.

One edge case to check: the inner blocks that still compute direct and forward declare their own locals in nested scopes. Removing the outer dead declarations does not affect them. I still need to confirm that these scopes compile without any name clash. There is no behaviour to test beyond a regression check. Enemies should still turn toward the player and advance by localSpeed units per second, and dying units should still collapse their capsule as before.